The report code in the ReportContext domain is hard to read because of vague or misleading names. The per-week day count has an abbreviated name. The helper that turns a date into a weekday index has the same name as the framework's DayOfWeek enum. Locals are called "foo", "resp", "ciCurr", "queryR" and "myZone". A boolean is named "starsOrEnds". The exchange-option comparer's name does not say what it compares. Every identifier involved should get a clear English name, and report output must stay exactly the same. Future maintainers should be able to follow the week-bucketing logic without decoding names.

Today GetReport025 reads the client's serialized time zone into a local called localTimeZoneParam. It shifts the current UTC time to that offset and passes the result to CreateWeeks. CreateWeeks returns four WeeksSql structs, each with a WeekId, a day count called CantDaysWeek, and a since/to pair. The day index comes from a private static method named DayOfWeek. Its return variable is "resp". Because the method shadows the enum name, every case label has to be written as System.DayOfWeek.Monday and so on. That qualification is the clearest sign that the names are working against the reader. ConstructDateFromWeekId takes a flag named starsOrEnds, where true means "return the week's first day". GetProgramBeginDate stores its result in "foo" only to return it on the next line.

Nothing here is broken at runtime. The problem is readability, so every change should be a pure rename with no change in behaviour. My plan is to rename the struct to SqlWeek, the count to DaysInWeek, the helper to DayOfWeekIndex with parameter "date" and result "dayIndex", and the flag to weekStart. CultureInfo.CurrentCulture goes into a local named "culture", and the time zone local becomes clientTimeZone. In GetProgramBeginDate I will return the query result directly. The comparer becomes EqualityExchangeOption so it matches the ExchangeOption type it compares. I considered also folding the four copy-pasted Week initialisers into a loop over sqlWeeks. I am leaving that out: it changes structure as well as names, and a pure rename is easier to review and trust.

ReportService is a partial class, so its private members are shared across files. The change has to reach every part that touches them. Report016 calls this.CreateWeeks and reads CantDaysWeek in four places. Report012 builds a Distinct over exchange options using EqualityExchange. Both need updating, or the build breaks. While I am in those files I will tidy their own vague locals in the same spirit: timezoneinfo, queryR, myZone, Result019 and report18. Report018 also leans on EqualityDay. That name is already descriptive, but I still need to check for other users of the renamed members in the remaining partial files before calling the rename complete.

Some odd behaviour has to survive the rename. Thursday maps to 3 whether or not reverse is set, and the other days swap between the forward and reverse values. That is consistent with a symmetric mapping, and I will leave it alone. In CreateWeeks, an index of 6 (Sunday) makes week 1 a single day running from today to tomorrow. Otherwise lastDayWeek is today minus (index + 1) days. Weeks 2 to 4 are computed as differences of lastDayWeek offsets, which always comes to 7. ConstructDateFromWeekId keeps its substring parsing and its week-- adjustment when the first week number is at most 1 or above 50.

The second argument to ConstructDateFromWeekId is passed positionally. Renaming the parameter therefore should not affect callers, unless some call uses a named argument. I will search for that.

A test should pin the week buckets for fixed dates before and after the rename. Take a Sunday: week 1 should have one day, and each of the other weeks should have 7. Take a Wednesday: the index is 2, so lastDayWeek is three days earlier and week 1 should report 4 days. Checking Report025's TotalDaysInFirstWeek result value and Report012's distinct exchange count against saved outputs would confirm that nothing beyond names has moved.